The fame card code and several other UI scripts are cluttered with temporary variables and type conversions that do nothing. I want them cleaned up so the code reads plainly and is easier to maintain. On-screen behaviour must stay exactly the same.

In the fame card setup, `fjson.pos` is copied into a local `poschange` only so it can be switched on. The hero head sprite call also wraps `fjson.tid` in `System.Convert.ToInt32`. The field is probably already an `int`, which makes that conversion a no-op. Both are leftover noise. I will switch directly on `fjson.pos` and pass `fjson.tid` straight to `GetCardimg`. The switch itself stays as it is: values 1 to 4 map to GK, CB, MF and CF, and any other value leaves the prefab's pos text untouched.

The one risk is the type of `tid`. If it were a string or a long, `Convert` would be doing real parsing or narrowing. I need to confirm its declared type in `FameInfoJson` and the parameter type of `GetCardimg` before dropping the call.

The same cleanup applies to the matching `GetCardimg` call in `FameView`, to the `changeunit` callers, and to the renamed loop variables. A check should confirm that a known `tid` still yields the same card sprite. It should also confirm that pos 1–4 set the right text and an out-of-range pos leaves it unchanged.